Three small faults in the scrolling list screens need fixing. In weapon-sale mode, the sell button looks active when the sub weapon is selected or when nothing is selected, even though neither can be sold. In the item list, pressing sort reorders the items but leaves the highlight on the old row, so it now marks a different item. In the hunt, defence and collection quest lists, the "done" check mark drifts away from its row on long lists. The button, the selection and the marks should all match what the player actually sees and can do.

In sale mode, the sell button's colour is set by one test: if `nowchoise != pl.nowequip`, `saleb` gets the (0.5, 0.5, 0.5, 0.5) colour, which is the lit look; otherwise it gets the greyed look. The existing comment already admits the problem: the purchase/sale check further down also refuses the sub weapon, but the button does not reflect that. It also lights up when `nowchoise` is -1, meaning nothing is chosen. I want the button's condition to match the sale's condition exactly, so it lights only when `nowchoise != -1` and the choice differs from both `pl.nowequip` and `pl.subequip`. I should still check the sale branch itself to confirm it uses those same three exclusions, so the two do not drift apart again.

The sort button calls `pl.item.Sort()` and then `formnameforil()`. The rebuild keeps the row names in step with the items, but `nowchoise` is a plain index, so after the reorder it points at whatever item now sits in that slot. Rather than clearing the selection, which would be the easy fix, I keep it: before sorting I take the chosen `miscowndata`, or null when `nowchoise` is -1, and after sorting I set `nowchoise` to its `IndexOf`. When nothing is chosen, `IndexOf(null)` should give -1 as long as the list holds no null entries. One thing to check is whether `miscowndata` overrides `Equals`. If it compares by value, two identical items could send the selection to the first of them. That is probably harmless, but I want to confirm it.

The quest lists place each row at `haba+3` per index, but the done marks, both `checkedqst` and `checkedqst2`, are placed at `GetRightPosY(haba)*i`. The gap grows with each row, so the offset is invisible near the top and clearly wrong further down. Both branches need the same `haba+3` step. Because the existing comment only describes this bug, it goes away with the fix.

For testing, the sale button should be lit only for a weapon in neither slot, and greyed for the main weapon, the sub weapon and no selection. Sorting with a selected item should leave that same item highlighted at its new position, and sorting with nothing selected should leave `nowchoise` at -1. On a quest list long enough to scroll, the marks on the last completed entries should still line up with their rows.